The on-reels wild side experience stamps every symbol on the reels, not just the wilds. As a result it nearly always fires and highlights ordinary symbols. It should cover only the wild symbols actually showing, and a spin with no wild should produce no win.

Right now the loop walks every reel in reelSystem.reelsList and every symbol in reel.symbolList. It builds an OnReelsWildSymbolData for each one without checking what the symbol is. The comment even says so: every symbol is included, so the list is empty only when the reels are empty. That makes the "wild" side experience trigger on practically every spin and decorate non-wild symbols. The fix is to skip any symbol whose symbolIndex isn't (int)OddsData.SYMBOLS.WILD before building its data. Filtering at the source is simpler than pruning the list afterward, and it keeps an empty list meaning "no wilds". The comment needs rewriting to match. I should check how the caller handles an empty list, because that now becomes the normal no-wild case.

A test should build the example machine with one reel strip seeded with wilds among normals and spin it. It should then run OnReelsWildDirector on the machine's reel system for AFTER_SCATTER_DISPLAY. The number of entries should equal the wild count in the actual result symbols, and every entry's Symbol.symbolIndex should be the wild.